The online tests start the program with a process launcher of their own. It repeats the shared runner in the test helper, adding only environment settings and keeping standard error. The two copies can drift apart, so a change to how the program is launched would have to be made twice. The online tests should go through the shared runner and still get the exit code, the output and the log.

OnlineTests.Run builds its own ProcessStartInfo for dotnet. It passes Run.dll beside the tests with --save, --input, --show each and --debug, copies each "NAME=value" setting into the environment, reads standard error asynchronously so the pipe cannot block, and returns the exit code, output and log. Play.Run does almost the same thing, but it discards standard error and has no way to set environment variables. That gap is the only reason the copy exists. I'd rather teach the shared helper those two things than keep patching two launchers.

I give Play a fuller entry point that takes the options string, a directory, and params env strings, and returns the log as well. Play.Run becomes a thin wrapper that drops the log, so its existing callers behave as before. OnlineTests.Run then becomes a single call with "--show each --debug" and a null dir, which means the default beside the tests. The Diagnostics and Tasks usings in the online tests are no longer needed. The env split stays on the first '=', so values that themselves contain '=' still work. Play's option splitting has to turn the space-separated options into the same arguments as before. The online tests as they stand should keep passing, since they pin down that the settings reach the process and that the debug log is captured.